MissionPop carries some noisy, machine-style idioms. Its colour fields use byte.MaxValue where a plain channel value of 255 is meant, and it writes a needless base. qualifier on gameObject. These make the code harder to read. The cleanup is wanted so it reads like the rest of the scripts, with no change in behaviour.

The two colour fields, color_eanble and color_none, are built with Color32. Their full channels are written as byte.MaxValue, which is exactly 255. So writing the literal 255 gives the same yellow (252, 255, 0, 255) and the same grey (182, 182, 182, 255), and reads like a normal RGBA value. In the GAME_CLEAR branch the code calls aUIManager.ending() and then hides the popup with base.gameObject.SetActive(false). MissionPop does not redeclare gameObject in the parts I'm touching, so base. is probably redundant. Still, I should check that nothing in the class hides that member before I drop the qualifier.

This fits the same readability pass that JungjaTouchManager is getting, where redundant (float) casts go away and a parameter is renamed. I keep the odd field name color_eanble as it is, because renaming it could break other references. No test is needed beyond checking that the popup colours and the end-of-game hide still look and behave the same.